The cylinder shape renderer, like many other shape renderers, fills its body through a drawing-surface method named `iaw`. The name is unclear and gives no hint of what the call does, which makes the renderers hard to read. The fill call should have a descriptive name, matching the standard graphics fill-path operation, used the same way everywhere.

In the cylinder renderer every case of the switch builds `bodyPath` from lines and arcs, closes the figure, and then hands it with `brush` to `Graphics.iaw`. From how it is used, that call fills a path with a brush. The same pattern repeats across frames, chevrons, outlines, chart series, corners and the battery shape. The problem is the name, not the behaviour. Readers cannot tell that `iaw` is a fill without tracing it, and it sits beside other unclear calls such as `iam` and `imethod_18`. I'll rename it to `FillPath`, which mirrors the familiar Graphics API and keeps the brush-then-path argument order, so the call sites don't need reshaping.

This is a pure rename, so the fill order, the close-figure calls and the arc angles all stay as they are. The drawing-surface interface and each of its implementations must take the new name too. I still need to check every caller across the project, since any `iaw` I miss will stop compiling. `iam` reads as a rectangle outline and could become `DrawRectangle` while I'm in there. A rendering test should confirm the cylinder output stays pixel-identical for every case.